If the player reaches the level end while the intro's cinematic bars are still sliding away, the outro does not bring them back: they keep leaving and the on-screen buttons (such as the bug-report button) can reappear during the outro. The bars should turn around from their current height, settle fully in, and the buttons should stay hidden.

When the bars are asked to come in while already moving, CinematicPlaneController mirrors mTimer as myCinematicDuration - mTimer so they carry on from their current height. But it never changes myCurrentCinematicState, so bars in the Out state keep that state and keep leaving. Whatever runs when the Out phase finishes then probably shows the buttons, in the middle of the outro. My fix is to switch Out to In at the point where the timer is mirrored, so the bars turn back. For the mirror to actually keep the height, GetPlaneOffset has to read the timer in the state's direction. Today it always uses mTimer / myCinematicDuration. I'll use 1 minus that ratio while Out, and a fixed 1 while Active so a resting bar sits fully in whatever mTimer holds. The Out progress code still needs a look to confirm it counts time the way that inverted ratio assumes.

The test should reproduce the race. I copy level 2-1 and move its EndTrigger from 16.5 to 3, onto the first swing's path. I wait for player control, then swipe toward the SphereHook and wait up to 30 frames for IsLevelOutroStarted. After 30 more frames I assert that the bars are Active and that ReleaseBugButton is not Displayed.